The load container's project-tree handler must compile cleanly as part of the move away from the old Siemens.Sizer namespaces. Its CanCut check must still resolve the intended sizer-version helper unambiguously and still permit cutting containers whose properties match the current sizer version.

CanCut takes the first item as an IProjectTreeDevice. It returns true when that device's properties match the current sizer version, which it checks with the extension call container.Device.HasPropertyContainerTheCurrentSizerVersion(). The file also imports Desktop.Load.PlugIn.Types.Commands.Actions.AddLoad. This handler probably does not need that namespace, and with the namespaces reorganised it may no longer exist or may pull in a conflicting helper. So I drop that import.

I call the helper through its full static name, Desktop.Common.Infrastructure.Commons.SizerVersionHelper.SizerVersionHelper. The class shares its name with its namespace, so the short name is easy to misread. Spelling it out pins the call to the intended method whichever extension methods are in scope. The null check on container stays exactly as it is, and the condition still tests the same sizer-version check on container.Device. A test should confirm that CanCut still returns true for a current-version container and false for an empty selection or a non-device item.